The legacy licence status values go by different names in different parts of the web UI. The desktop login page, the login gate and the mobile page each use their own spelling for the same states. The enum is now settling on one set of short names: Eval, EvalExpired, EvalInvalid, Expired, Invalid and Licensed. This page has to use those names so it keeps compiling. Every status must still show exactly the same banner text, and the error row must behave as it does now. The goal is one vocabulary that is easy to read and search across the UI.

This page reads the user licence and switches on `_licenseStatus` to fill `labelLicense`. It uses names such as `EvaluationExpired`, `ErrorWithLicense`, `LicenseExpired`, `NeedsLicenseKeyInput`, `NoLicenseRequired` and `UnderEvaluationPeriod`. `UnderEvaluationPeriod` shares the default branch, and that branch checks `userLicense.LicenseStatus` again before it shows the days-left text. Further down, the login handler compares `_licenseStatus` against the evaluation and no-licence-required values to decide whether `trError` is hidden. The login gate and the mobile page spell these states differently again, so one concept has three names. With the enum consolidated, the old members no longer exist and this page stops compiling.

I am renaming each reference in place and leaving the logic alone. Most mappings are obvious: evaluation expired becomes `EvalExpired`, licence expired becomes `Expired`, no licence required becomes `Licensed`, and under evaluation becomes `Eval`. The two error cases need care. I pair them the same way the sibling files do: the unknown or general error becomes `EvalInvalid`, and the key-input case becomes `Invalid`. Both currently render `SR_UnknownLicenseError` plus `SR_ContactAdmin`, so the user sees the same text either way. I still want the pairing to match the other files so nobody later reads a difference into it.

I could merge the two identical error branches or drop the redundant `Eval` case label in front of `default`. I won't, because that is a behaviour-shaped edit inside what should be a rename. The re-check inside the default branch has to stay on the new name `Eval`. So must the `trError` condition, which keeps the same two statuses, now `Eval` and `Licensed`.

Other places need the same treatment: the login gate, the mobile page, and the separate `LicenseStatus` enum used by the registration code, which is being renamed alongside. Any remaining uses elsewhere in the project still need a search. A test should cover every status and check that this page shows the same resource string as before. It should check that `Licensed` hides `trLicense`, that `Eval` shows the days-left text, and that `trError` visibility is unchanged for `Eval`, `Licensed` and one other status.